The Bluetooth bond-state handler compares bond states against bare integers (10, 11, 12), so a reader has to know Android's numbering to tell pairing, unpairing and failure apart. Make those checks readable by name, with the same behavior for every transition.

Right now the receiver reads the new and prior bond states as integers and branches on literal pairs. 12 after 11 is treated as a pair, 10 after 12 as an unpair, and 10 after 11 as a failure. The comment says only these three transitions matter, but the numbers don't show which state each one is, and a typo in one would go unnoticed. I'll compare against the named Bond enum values instead: Bonded, Bonding and None, cast to int so they match the integer variables. An enum already exists for exactly this, so I won't add local constants or rework the branching.

The casts only keep the old behavior if Bond.None, Bond.Bonding and Bond.Bonded really are 10, 11 and 12. That still needs a check. The order of the branches, the early returns and the log messages stay the same. A test should feed each of the three transitions plus one ignored pair, such as 11 after 10, and confirm which BondState callback fires, if any.